When the main window opens, the folder view never selects the start-up folder. The views are only told that the window has loaded, not that it is actually on screen. Views that need a visible window, such as the folder view picking its initial folder, should be told once the window is displayed.

Right now the main window wires up Load, FormClosing and FormClosed. DAPMainWindow_Load loads the app settings from the start folder path, initialises DAPLayoutManager with the main panel and controller, and switches to the main layout. At that point the form is not yet visible. Work that depends on the window being shown, like the folder view choosing the start-up folder, has no reliable hook. Putting it at the end of Load would probably run it against controls that aren't fully realised.

I'll subscribe to Shown in the constructor next to the other handlers. The handler only forwards a request through the main controller as a new main-window-shown event. The window stays decoupled from specific views, and any view can listen. The controller needs that event added, and the folder view needs a listener, in code I still have to write. Shown fires once per form, so a test should check the request is made exactly once, after the layout from Load exists.